The build tool panel animates its fragment progress bar from two places: once when away fragments are added on entering the panel, and once when a flown-in tool lands. Each place carries its own copy of the same guard and start-value calculation. If one copy is changed, the two can drift apart and the bar may animate differently depending on where fragments came from. I want a single shared definition of "animate the bar for fragments just added," with the same behaviour at both call sites.

Right now the away-debris callback and the end of FlyTools each check that GameDataMgr.Simple.Data.lockNum is below 4. Each then calls SchduleAni with a start of Math.Max(0, nowDebris minus the added amount), an end of nowDebris, and a target of targetDebrisNum[lockNum]. The only difference is the variable holding the added count: awayDebris in one place, debris in the other. The lockNum guard matters because no target entry exists past lockNum 3. Indexing beyond that would fail, so the final tool's bar is simply not animated. The clamp at zero keeps the count-up from starting negative when the added amount is larger than what is now held.

I'll pull this into one private helper that takes the added count and does the guard, the clamp and the SchduleAni call. Both sites will then call it with their own amount. I'm keeping SchduleAni's signature as is and not pushing the guard into it. SchduleAni probably has other callers that pass explicit ranges, and changing its contract would widen the change for no benefit. The helper depends on nowDebris already including the added amount. At the away site, AddDebris runs just before the call. At the FlyTools site, I should confirm that debris has already been credited by the time the tween completes, as the existing code assumes.

Behaviour must stay exactly the same. A test should check three things. Adding N fragments at lockNum below 4 animates from max(0, nowDebris − N) to nowDebris against targetDebrisNum[lockNum]. Adding more than is held starts the bar at zero. At lockNum 4 or above no animation runs and nothing is indexed. GetHadBuilds still has to be reset after the away add.